In the manual exam-room arrangement form, a lab set up under another exam type in the same batch (unit, year, term) does not behave as a usable lab for the current exam. For example, a lab set up under 英语应用能力考试 cannot be properly used when arranging a different exam. In the other direction, a session's lab lookup also picks up labs that another exam type booked under the same session number. Labs should be shared across all exams in a batch, and each session's labs should come only from the current exam's bookings.

Two lab queries join LabMsg to Test_Lab on lab name, unit, year_id, year_no and test_type. The LabMsg-by-session query filters only on unit, year, term and test_no. So a lab whose LabMsg row carries a different test_type never matches a Test_Lab booking for the current exam. Meanwhile, another exam's Test_Lab rows with the same test_no do match their own LabMsg rows and show up. In get_LabMsg_Tbl_dt_canap, the outer list has no test_type filter, but the linkshu subquery counts linked labs only within the same test_type. So a lab's link count depends on which exam created it.

The fix is that LabMsg is keyed to the batch and Test_Lab to the exam. I will drop test_type from the LabMsg join conditions and the linkshu count. In the session query I will filter on Test_Lab.test_type, bound to mainFrm.test_tbl.test_type, because that method has no test_type argument. Adding a parameter would ripple through its callers, and the rest of the form already reads the current exam from that global. The linkno lookup in select_Test_Lab_Tbl_dt already filters Test_Lab by Test_Type, so it only needs the looser join. One edge case needs a look: if the same lab name is defined under two exam types in one batch, joins without test_type could return duplicate rows.

The handmade test should add 机房三 (3 seats) under 英语应用能力考试 with a Test_Lab row for that exam's session 001. The lab list should then show 机房一 first and 机房三 in row 2 with 可安排人数 "3". After selecting 机房三, picking the first session and saving should run without errors and assign three candidates to test_no '003' in 机房三.